In the SAM wrappers, Cmd_PKI_ExportPrivateKey and Cmd_PKI_ExportPublicKey copy the native response into a local array and then assign that array to the out parameter. The HAL wrappers elsewhere do the same. This redundant two-step form is repeated across many commands and adds noise. The wanted outcome is simpler, consistent code that behaves exactly as it does now.

Right now each of these wrappers calls the native phhalHw_SamAV2 function, passes status, ppRxBuffer and wRxLength to MarshalCopy, stores the result in a local named b (Data in the HAL file), and then copies that local into the out parameter such as KeyEntry. The local is never used again, so it only adds a line and a name. I plan to assign the MarshalCopy result straight to the out parameter. That keeps behaviour the same, because the same value reaches the same place and the status is still returned unchanged. I don't want to change MarshalCopy itself, or how it treats a failing status or a zero length. That is a separate question.

In the HAL wrappers where the copy sits inside the `!Length.Equals(0)` check, I keep the check as it is. The out parameter still stays null when no bytes come back, as the comments there state. No new tests are needed, but existing tests of the export commands should still pass and return the same bytes.